Saving a patient's therapy or profile throws a null reference exception when no patient is currently active. The save should still update the patient cache, and it should only touch the active patient and raise PatientDataChanged when an active patient exists.

In the therapy update path, the code writes poPatientTherapy into mdicPatientPresenterCache. It then compares moActivePatient.Patient.Id with poPatientTherapy.PatientId. The profile path does the same kind of comparison against loUpdatedProfile.PatientId. Neither path checks whether moActivePatient is set. If no patient has been activated, or the active one was cleared, both comparisons dereference null and throw, even though the cache write has already happened. My fix is a null check on moActivePatient placed first in each condition. With no active patient, the method simply skips the active-patient update and the PatientDataChanged notification, which is correct because there is nothing to sync.

I'm leaving the existing mismatches alone: the cache gets the passed therapy while the active patient gets loUpdatedTher, and the profile match uses the returned id. The comments already document these. I also don't guard against moActivePatient.Patient being null; that probably needs a look later. Tests should call both update paths with no active patient, check that no exception is thrown, that the cache entry is updated, and that PatientDataChanged is not raised. They should also confirm that the active-patient case still works as before.